When test runs from different checkouts use the same test database server at the same time, they interfere with each other. The tests write and delete the same rows, and a backup test restores whole databases. Concurrent runs should wait their turn so that they stop breaking each other's tests.

Right now TestDatabase.Use only brings the instance's registry values into line with the expected values and then returns. Nothing stops a second run on another checkout from hitting the same server while the first is mid-test. LogisticanTests, for example, deletes and re-saves rows with fixed ids, and a backup test restores entire databases underneath everyone. I want one run at a time per server. A file or process lock won't do, because the checkouts may sit on different machines. So I take a server-side named lock with MySQL's GET_LOCK on a dedicated DatabaseConnector logged in via UnicornLogin, and keep that connection in a static field so the lock lasts until the process ends.

The wait is 900 seconds. If GET_LOCK returns anything other than 1, including NULL (which the code treats as 0), I throw a TimeoutException instead of running against a busy server. Use can be called many times, possibly from parallel test classes, so the check-and-assign runs inside a lock and only connects once. A test should confirm that a second process blocks until the first exits. Alongside this, LogisticanTests gains IDisposable so it cleans up its own rows.